The planter template rebuild works differently from the other templates in the CAD editor, and it shows. Generation ignores cancellation and the current device. The diagnostic preview is built in a separate planter-only way. Member entries get a "none"/"locked" label that looks inverted, where the other templates give style-dependent role names. A migration request is passed as a whole template instance, while the rest of the editor now identifies migrations by a string key.

The planter should behave like the plant clip and holiday pendant:
- cancellable, device-aware evaluation
- the same diagnostic meshes and frames
- role names that follow the model's style
- the same migration handle

RebuildPlanterAsync takes its optional migration as a CadPartSetTemplateInstance. It evaluates the form values with PlanterGenerator.Generate(values), which receives neither the cancellation token nor the placed device. The token only guards the Task.Run start and the explicit ThrowIfCancellationRequested check, so a long evaluation cannot be interrupted. For an invalid but drawable model, it builds meshes through PlanterPreview.Build(model) and derives each frame from the mesh plus the device via PlanterPreviewFrame. When it assembles the request, every member role is mapped through PlanterRole.Lock(r) to "none" when the lock test is true and "locked" otherwise. That reads backwards, and it is not a display name at all. The final result comes from PlanterGenerator.Create(request), again without the token.

The plant clip and holiday pendant rebuilds are moving to one shape, and the planter is being left behind. That shape has four parts:
- a string migration key
- an evaluator's EvaluateCached that takes values, device and token
- the generator's BuildDiagnostic(model, token) and TemplateFrame(model) or TemplateFrame(model, role)
- a template definition's RoleName(role, model.Style)

The new migration-confirmation code derives a key from PlanterParameterResolver.MigrationToken. That is probably the string that should reach this method, so the parameter becomes string?.

I'll follow the sibling pattern directly rather than patch the planter's own helpers. First, evaluation goes through PlanterEvaluator.EvaluateCached(values, device, ct). Passing the device lets the cache tell placements apart, and passing the token makes cancellation real inside the work. Second, the diagnostic uses PlanterGenerator.BuildDiagnostic(model, ct). Its frames come from PlanterGenerator.TemplateFrame(model, role), so the frame depends on the model and role rather than on mesh data and the device. Third, the per-role dictionary holds PlanterTemplateDefinition.RoleName(r, model.Style). Fourth, the result call becomes PlanterGenerator.Generate(request, ct). Keeping the planter's own preview path would keep a second, divergent diagnostic code path to maintain. The TryAccept call can pass its flag positionally like the others; that is cosmetic.

Some edge cases need care. Cancellation can now surface from inside evaluation and generation, not only at the explicit check. It still ends as an OperationCanceledException, which this method swallows, so that path must remain quiet. BuildDiagnostic may return null. The existing null-propagation on frames and the revision check still cover that, and a null clears the diagnostic as before. Item ids stay a fresh Guid per role on every build; I'm not changing that here, although the siblings now reuse stored ids. Callers of RebuildPlanterAsync that passed an instance as the migration must now pass the string key. I need to check every call site, including the confirmation flow.

Tests should pin down five things:
- Cancelling mid-evaluation leaves the result state untouched and raises no error.
- Member names follow the model's style rather than a lock flag.
- The diagnostic frames for an invalid drawable model match TemplateFrame for each role.
- A non-null migration key still bypasses the unchanged-input shortcut.
- Two different devices with identical values evaluate separately rather than sharing a cached model.